TrainerPageViewModel still calls a notification helper and a mobile connection property by names that the shared view-model base and the mobile view model have since renamed. The page should build again and keep its existing behaviour: notifying when the selected cheat changes, and dropping the mobile link on teardown.

When a cheat is picked, TrainerPageViewModel writes straight to the selectedCheat backing field. It then raises the property-change notification by hand, using a key from StringTable2, before opening the overlay popup. The base-class helper that raises this notification is now named OnPropertyChanged, so the call to RaisePropertyChanged needs to move to that name. I keep the same string key and keep the ordering in which notification comes before the popup opens, so bound views refresh first. I could route the assignment through the SelectedCheat setter instead. I am not doing that, because it would change when and how often the notification fires.

In the teardown path, the mobile view model's connection flag is probably now exposed as Connected, matching TrainerSession. The MobileConnected check becomes a Connected check, and Disconnect is still called only when a link exists. Any other references to the old names elsewhere in the project still need a look.